When a map declares more AI start points in its IAStartPoints value than it actually contains as start tiles, enemy tanks can spawn at Point(0, 0). That is usually not a valid spawn location. Enemies should only ever appear at start tiles the map really has.

The level loader parses NumIAStartPoints from the XML and then scans the map. It records only the first NumIAStartPoints AI start tiles it finds and uses iacount as the fill index. If the map has fewer such tiles, the remaining array slots keep their default Point(0, 0). NumIAStartPoints still holds the declared count, so GetRandomIAStartPoint can pick one of those empty slots. The existing comment even admits this.

The simplest fix is to set NumIAStartPoints to iacount once the tile loop ends. The count then reflects the slots that were actually filled, and the random picker never reaches an empty one. Trimming or reallocating the array is not needed. When the map has more start tiles than declared, iacount should still stop at the declared count, so that case is unchanged, though I should confirm the loop caps it. A map with zero start tiles would leave the count at 0. How GetRandomIAStartPoint handles that still needs a look. I also need to update the comment. A test should load a map with fewer start tiles than declared and check that every pick is a real start tile.